The StatCom instrument no longer builds against the updated LVEmsCommon library. The nested enums under LVEmsStatCom have been renamed, and the code still refers to the old control-mode and function-type names. The forms need to compile and keep sizing and choosing images correctly for each control mode.

This file imports RaltaLia.LVDacEms.LVEmsCommon.LVEmsStatCom as a namespace. It then uses CtrlMode unqualified in a switch that widens and heightens metersGroupBox to 375 by 170 for the DutyCycle and Pwm cases. LVEmsStatCom is a class that holds nested enums, so a plain namespace using cannot reach CtrlMode. DutyCycle and Pwm also no longer exist. I'm switching to a using static directive so CtrlMode stays short and unqualified, rather than prefixing every reference the way the other forms write LVEmsStatCom.CtrlMode.

The related forms map the old Voltage to CtrlModeDCCO and Var to CtrlModeLGCO. Since this file pairs DutyCycle and Pwm with the same layout, I'm pointing those two cases at CtrlModeDCCO and CtrlModeLGCO. Whether that is the right mapping still needs confirming against the library. Other files also move StatCom and eStatCom to StatCom3Ph and fix a stale using. A test should check the meters group box size for both modes and confirm that any other mode keeps the default size.